When an invoice is written to the invoice book and the database update fails, the form's cfaktury field still shows the new invoice number as if it were saved. The field should show the number only once the write has succeeded and been committed, so the screen matches the data.

Right now, once c_zapisana is non-empty, the handler puts it into oDCcfaktury.Value before it builds and runs the UPDATE that sets cfaktury. It finds the row by its tmst value and escapes values with SqlText. Later in the same block there is a path that returns NIL before the Send of "Commit" to oShellOkno, which is probably the failure branch for the statement. When that path runs, the field has already been changed. The user sees an invoice number that was never stored, and could save the form again with that wrong value.

I will set the field after the Commit call and before the OZT message, so it changes only when every earlier step has passed. Another option is to save the old value and restore it on each failure path, but that adds state and is easy to miss if more exit paths are added later. Setting the field last is simpler. One thing I can't settle from here: the result of the Commit send is not checked, so a failed commit would still update the field. That needs a separate look. A test should force the UPDATE to fail and check that cfaktury keeps its old value. On the success path it should check that the field holds c_zapisana and that the OZT confirmation appears.